Ship combat power can come out wrong, even negative, once a high-level ship's base power plus its equipment bonuses gets large. Both helpers that total a ship's power should return the true sum, since the value is shown to players and used elsewhere.

Both power helpers start from shipCfg.Power, which comes from the ship level config for detailData.lv. They then loop over detailData.equips and look up each item through data.GetShipEquipData to add its contribution. The accumulator is declared with var, so it takes whatever type shipCfg.Power has, probably a 32-bit int. With a large base value and several equipped items, the running sum can pass the int range and wrap, which explains the odd or negative totals.

I'll declare the accumulator explicitly as long in both helpers, so every addition happens in 64-bit arithmetic, however many items are equipped. Simply casting at the return would not help, because the wrap happens inside the loop. I still need to check each method's return type and its callers. If either returns int, or packs power into the tuple with the early (0, 0) exit, the return type and the consuming code must widen too, or the value gets truncated again. A test should give a ship a base power near the int maximum, add equipment, and check that the exact summed value comes back from both helpers.